This file in WCATSWPF.DataService still imports the old split CATSBizManager namespaces and several WCATSWPF namespaces that are no longer needed. The references should point only at the consolidated CATSBizManager_CSharp namespace, so the project builds cleanly and the dependencies are clear.

The file starts by importing CATSBizManager, its IF, Entity, Enums and CustomerEvents namespaces, and further down CATSBizManager.DBCollect.Trade, DataStorage and Helper. Alongside these sit WCATSWPF.Services and WCATSWPF.ViewModel.AlgoTrading. The business types now live under CATSBizManager_CSharp, which the sibling adapter files already import, so I replace the whole group of old namespaces with that single using. Services and AlgoTrading look unused here, so I drop them too. The other files in this sweep get the same kind of cleanup, and three of them switch FlatBuffers to Google.FlatBuffers.

I am not going to add aliases or keep the old namespaces for compatibility. That would only hide stale references. The risk is a type that really came from one of the removed namespaces, or a name that now clashes with something in CATSBizManager_CSharp. The check is that the project compiles with no missing-type or ambiguity errors, and that the ZMQ data service behaves as it did before.